Opening a data log in the explorer does not work end to end today. The trend renderer has no grid step tables when it is created, so neither number axes nor date axes can pick a grid spacing and drawing breaks. On top of that, the comment viewer is created without a comment draw area. The result is that a log cannot be shown in a tab with its comments beside it. Wanted: a newly constructed renderer can lay out both kinds of axes right away, and comments drawn on a log can be saved and come back on reopen.

Right now `CarSystemRenderer` only declares its grid tables: `_gridArray_date__ms` through `_gridArray_date__yy`, `_gridArray_scale` and the combined `_gridArray_date`. Nothing in the class fills them in, so on a fresh instance they are all Nothing. The summary says GetGrid scans `_gridArray_scale` for number axes and `_gridArray_date` for date axes, in order. On a new renderer both scans would therefore run over a null array. The `ctrGridArrayDate` routine exists to merge the per-unit date arrays into `_gridArray_date`, but I can't find anything that calls it when the renderer is built. I expect this is why a viewer hosted in the explorer fails once it draws.

My plan is to give every table its contents directly at its declaration. Then I'll add a parameterless `Sub New` that calls `ctrGridArrayDate()`. In VB, field initializers run before the constructor body, so by the time the merge runs, the per-unit arrays are already filled. I could have filled everything inside the constructor instead. Initializers are better because each table then sits next to its declaration, and any other constructor gets the same tables for free. One thing I still need to check is whether another part of this partial class already defines a parameterless constructor. If one exists, the new one would clash, and the call would belong there instead.

Order inside each table matters, because GetGrid takes the first entry that fits. Each table has to go from fine to coarse. The scale table rises as 1, 5, 10, 25, 50, 100, 250, 500, 750, 1000, and then the same 1/5/25/75 pattern repeats by decade up to a factor of 1000000000 with count 1. The date tables rise within their own unit: milliseconds, seconds, minutes, hours, days, weeks, months and years. Presumably `ctrGridArrayDate` appends them in that unit order, so the merged array keeps rising as well. Several entries pass an optional third argument, probably a finer sub-step. The day table's first entry uses 0.09999999999999999 rather than 0.1, and I can't tell why from the code, so I'll take the values as given rather than tidy them up.

The remaining gap is on the comment side. `DaldatorPointStreamTrendViewerComment` needs a constructor that creates a `DALDATORDrawAreaCommentFile`, adds it to its controls and registers it through `SetDrawArea`. The draw area's own constructor is empty today. It should set its list, point, label, rectangle, line and ellipse templates to the comment types, because `OnDrawObjectCreated` and `CommentList.Draw` expect comments. The comment list also needs a public parameterless constructor so it can serve as that template, next to the protected serialization one.

A good test does what a user does. Write a small data log, open it through an `ExplorerEx`, and wait until it is open and no longer loading. Then assert that the load succeeded, that one viewer tab exists and that two channels are present. Next, add a comment point, save the comment file and load the same log a second time. The second load should give a second viewer whose draw list holds exactly one item, and that item should be a `CommentPoint`. The wait needs a timeout and has to pump messages, because loading probably finishes asynchronously.

If the test ever fails at the renderer step, the first things to check are that `_gridArray_date` is non-null after construction and that its entries still rise.